When the SOP reorganise recalculates order balances, lines for stock whose price profile has no price decimal places are valued at zero. The customer's order balance comes out too low. A whole-unit price should be used as it stands, so a 12 line with quantity 2 counts as 24.

DocumentLineItemPrice starts unitPrice at 0 and sets decimalPlaces from the precedence rules: a per-line foreign unit decimal, then the other sources. The unit price is only set in the branch that divides itemPrice by 10 to the power decimalPlaces. When no source gives any places, decimalPlaces stays 0 and that branch leaves unitPrice at its initial 0. The comment even says the price comes back as 0 rather than the raw value. An item priced in whole units, such as a cfact profile with cf_selldps of 0, then adds nothing to sn_ordrbal.

The smallest fix is to start unitPrice at itemPrice. When there are no places, the stored value is already the unit price, and every path that does set decimalPlaces still divides as before. I would rather not add a special zero case inside the division branch, because leaving that branch alone keeps the existing paths as they are. I also need to update the comment to match. A test should pin down that an order line with it_price 12 and quantity 2 on a zero-decimal profile gives an order balance of 24.